Bank server replies over TCP are sometimes cut off. The code takes whatever comes back in the first read as the full reply. A longer reply, or one that arrives in pieces, gets logged only in part and then fails XML parsing. The full reply should be read every time.

Right now r_nets.Read is called once into a 1024-byte buffer. Whatever that call returns is decoded as GB2312 and passed to LoadXml. TCP does not keep message boundaries, so a reply over 1024 bytes, or one split across packets, comes through short. The XML then doesn't parse and the catch reports an error. I plan to keep reading into a MemoryStream until the decoded text contains the closing </TX> tag, or until Read returns 0 because the server closed the connection. Checking for </TX> matters because the server may keep the socket open after replying, and waiting only for close would hang until the 10-second ReadTimeout.

Decoding the whole buffer again on every pass is wasteful, but replies are small. It also avoids splitting a GB2312 double-byte character at a chunk boundary. The same single-read pattern exists in the other bank instance, so that read loop needs the same change. A test should feed a reply in several small chunks and check that the parsed document is complete. A second test should check that a reply with no </TX> still comes back whole once the stream ends.